Entering a map currently crashes: loading its random-encounter areas and its overlay parts stops with a "not implemented" error, and the map tables for file names, places per map and warp record layout are empty. Each map's encounter grid and overlay grid should load from its data files. A place without such a file should load as "no encounters" or "no overlay" rather than failing. Cells outside the file's size should be empty, and nothing should carry over from the previous map. The two existing maps, the field and the town, need working table entries so they can be entered and played.

Right now map_emy_tbl_get and map_ex_ptn_tbl_get only throw NotImplementedException. Any path that changes map calls them and dies there. The fields map_atr_file_table, map_file_chg_tbl, map_pla_cnt_tbl and worp_data_get_tbl are declared but never assigned, so they are null. The sibling tables in the other partial files, such as map_ptn_file_tbl, map_monster_group_tbl and the map name strings, are in the same state. Filling the data tables is as necessary as writing the two readers, because the readers resolve files through gctrl_map_idx_get and map_data_read.

For the data I give two map files, map_00 and map_01, each with an attribute file, a picture and a chip picture. map_pla_cnt_tbl gets one place per map. map_file_chg_tbl holds only its -1 terminator, since no place borrows another map's files. worp_data_get_tbl maps the 11 warp bytes straight onto slots 0 to 10. I document each table's meaning next to it so the indices are readable later.

Both readers share one layout. Width is in byte 0 and height in byte 2, and the cells follow row by row from index 4, one signed byte each. I read with map_data_read (type 4 for encounters, type 1 for overlay) and take the size only when the result is greater than 4. A place with no file gets 1 back without any read, so its size stays 0. That is the case for the overlay, which has an empty file name in map_ptn_file_tbl.

I could return early when there is no file. I won't, because map_emy_data and map_ex_data are shared 250 by 250 grids and would keep the last map's contents. Instead I walk the whole grid every time. Each cell is set to -1 first, then filled from the buffer only when x and y are inside the file's size.

For encounters, map_emy_flg is reset to 0 at the start and set to 1 as soon as any cell is non-negative. That lets later code skip encounter checks on maps with no areas at all. A cell's value is a row of map_monster_group_tbl, so the two rows I give there match the two areas I expect to use. For the overlay, map_ex_data_hit is cleared to 0 with each cell. When a part is present, its walk value comes from chgWlk indexed by the byte masked with 0xff. chgWlk is set by gctrl_map_ptn_tbl_get, so this reader has to run after that one. I note that ordering in the comment and still need to check the caller keeps it.

A test should load each of the two maps and pin down several things. Encounter cells inside the file's size must equal the file bytes. Cells past the width or height must be -1. map_emy_flg must follow whether any area is non-negative. With no overlay file, every map_ex_data cell must be -1 and every hit 0. When an overlay file exists, the hit values must match chgWlk for the masked byte. Loading one map after another must leave nothing behind from the first.